The chart properties dialog's Style page picks its default font and paints the gradient and hatch previews in its style lists through chart internals whose names are unclear and that sit deep inside the chart's rendering state. It should use clear, readable means for both, so that opening the Style tab, drawing those lists and applying a background gradient keep working and stay maintainable.

Today the page's textFont field starts from ChartPicture.bqp() at size 8. The owner-drawn gradient and hatch list items get their brushes by walking this.currentChart.bin.agg.amr and calling an overloaded a(...). That chain ties a simple preview swatch to the chart's live rendering objects. Those objects are probably not set up until the chart has painted, so drawing the list items could fail or depend on timing. The axis page reads the default font name through ChartPicture.__DefaultFontFamilyName, a second route to the same value. I will give both pages one named accessor, ChartPicture.GetDefaultFontFamilyName(), and keep the size at 8.

For the brushes, a preview only needs the item's bounds and the colours, not the chart. So I will build a throwaway new ChartGraphics(null) and call GetGradientBrush with e.Bounds, backColor, backGradientEndColor and the gradient type. I will call GetHatchBrush on such a ChartGraphics for hatch styles, with the hatch style, backColor and backGradientEndColor but no bounds. The GradientType.None and ChartHatchStyle.None cases keep their existing else branches. I still need to check that ChartGraphics handles a null argument for these two calls.

A test should open the dialog on a chart and show the Style tab. It should check that the gradient combo reads "None", then select "TopBottom", press Apply, and confirm the chart's gradient changed.